Once Rectangle, Lasso or Poly Select has been used, switching to another tool such as Brush leaves the selection tool active. It keeps holding the left mouse button, so plain left-drag no longer orbits the camera. Picking any non-selection tool should release the left button again.

Today ToolsPanel's tool setter stores the new currentTool and calls SetToolController with false for the previous tool and true for the new one. The selection tools turn the selection tool on themselves, so SetToolController never turns it off. After SelectSelection, SelectionTool stays active with paintInputBlocker.selectionToolActive and orbitCamera.suppressPlainLeftRotate both still true. That is why left-drag with Brush neither orbits nor behaves normally.

Adding a case per selection id to SetToolController would not work. The selection ids share one controller, so moving from Rectangle to Lasso would turn it off and then back on, or fight with their own Select methods. It is cleaner to check once in the setter, after the controller swap. If selectionTool is set and IsSelectionTool(value) is false, I call selectionTool.SetActive(false). I still need to confirm that SetActive(false) clears both the blocker flag and the camera suppression. The test should cover both directions. SelectSelection sets the two flags. Selecting ToolBrush clears toolActive and both flags.